The local `axisSection2` in the method that finds which axis section contains a pixel position has a meaningless name. That makes the reverse-order search harder to read. Rename it so the loop's intent is clear, with no change in behaviour.

The method converts a pixel to a value with `PixelToValue`. It then walks `sections` from the last index down to zero and returns the first section whose `From` and `To` both bound the value inclusively. The only thing wrong is the local `axisSection2`. The "2" suffix hints at some other section variable that doesn't exist, and it says nothing about the variable's role. It holds the section currently being tested, so `candidate` reads better next to the existing comment about shared boundaries matching the later section.

This is purely a rename. I keep the declaration where it is, alongside `value` and `index`, rather than moving it into the loop, so the structure stays the same. I change every use: the declaration, the assignment from `sections[index]`, the bounds check and the return. The comparison operators and the loop direction must stay exactly as they are. No new test is needed, though any existing test that checks a value on a shared boundary going to the later section should still pass.